When DecryptExchangeKey gets input it cannot decode, it logs a warning but still returns a 32-byte all-zero key. A caller cannot tell that from a real key and may go on to encrypt with zeros. A failed decryption should return null instead, so callers can detect it.

Right now DecryptExchangeKey starts with aesKey set to a new 32-byte array and only replaces it inside the try. So when the Base64 decode or RSA decryption throws, the catch emits a warning and the method returns that zero-filled buffer. The existing test even pins this down by asserting equality with new byte[32]. A zero key looks like a valid result and is dangerous to use. Initialising aesKey to null makes the failure visible without changing the method's signature or adding an exception path that callers would have to handle. AES.Decrypt gets the same treatment and returns null rather than an empty string. The doc comment still says byte[] [32] and probably needs to say the result can be null.

The test is renamed to DecryptExchangeKeyOfUndecodableDataGivesNullAndWarns. It asserts that aesKey is null and that the captured output still contains the warning, so the failure is both returned and reported. Callers of DecryptExchangeKey elsewhere still need a check for null handling, because they may have relied on always getting 32 bytes.